The touch controls in the tree-cutting level decide which vehicle to drive by reading the saved "Level" value. When the cutting task finishes, that saved value changes to 1 while the player is still in the scene, and the game is paused behind the completion dialogue. From then on, the accelerate, brake and steering buttons feed the wrong vehicle's drive script, which can throw errors. Input should keep reaching the tree cutter for the whole time that vehicle is in play, whatever the saved progress says.

In Update, every branch (accelerate, brake, release, right, left, no steer) picks between cutterDriveScript and the other drive script with PlayerPrefs.GetInt("Level")==0. That mixes saved progress with scene state. The waitForTreeFall coroutine in the tree cutter script writes Level 1 and sets timeScale to 0 once enough trees are down. Update still runs at timeScale 0, so as soon as the Level value flips, this script starts writing accelerator, engineStart, raceOn and steer into a drive script that probably isn't the active vehicle's, or isn't set up at all in this scene. That is the likely source of any exceptions logged before the player clicks OK.

The fix is to ask which vehicle is actually in play, Vehicle == treeCutter, rather than what the stored level says. HudCameraScript makes the same test for engine pitch, and its comment says this matches the choice made in setVehicleActive, so both scripts should agree. I still need to check that Vehicle and treeCutter in this script are set before the first Update. The alternative, reading Level once at Start and caching it, would work too, but comparing the vehicle states the real intent and can't drift from the HUD's choice.

The ordering stays as it is. Brake still overrides accelerate, and left still overrides right. Releasing both pedals still leaves engineStart alone. A test should clear the land in the tree-cutter level and click OK on the completion dialogue. It should then assert that the scene moves to Vehicle Selection, that FirstTime is 1, and that no "Exception" appears in the log.